Errors reported through NavioneError.SaveLog are written to a separate log file that this class builds and manages itself, instead of going into the program's normal day log. The errors should land in the same log as the rest of the program's diagnostics, so one place holds everything and the logging logic is not duplicated.

Right now NavioneError.SaveLog builds its own path, Log\yyyyMMdd.log under Application.StartupPath. Under a private lock it creates the directory and appends one tab-separated line: timestamp, Level, Source, Module, Action, and the exception text with newlines flattened to " | ". It swallows every failure. That copies what the program's shared logger, Navi.Base.Method.Common.SaveLog, probably already does. Keeping two writers risks diverging formats and possibly two writers hitting one file under separate locks. So I'll hand the call to Common.SaveLog, passing Source, Module, Level and Action joined by a space, and the exception itself.

After that the lock, the LogFile property and the System.IO and System.Windows.Forms usings have nothing left to do and can go. Things I still need to check in Common.SaveLog: that it accepts a null exception, since Err can be null; that it doesn't throw, because the old code never let logging fail its caller; and how it formats the line, since the tab layout won't be kept. A test should cover a null Err and an Err with a nested exception, and confirm neither one throws.